The writer factory maps OpenMath keys such as "conjugate", "arg", "real", "imaginary", "complex-cartesian" and "complex-polar" to classes named HC, FC, KC, JC, GC and IC. These names say nothing about what each writer produces, so the mapping is hard to read and maintain. Give the writer classes descriptive names.

Right now the factory checks the key with a chain of string Equals calls. For "conjugate" it returns an HC, for "argument" or "arg" an FC, for "real" a KC, for "imaginary" a JC, for "complex-cartesian" a GC, and for "complex-polar" an IC. The classes are OpenMathWriter subclasses with unclear two-letter names. You only learn what they do from a doc comment or by reading toMathML; HC, for example, writes a child with a macron above it. So I am renaming each class after its job: ConjugateWriter, ComplexArgumentWriter, RealPartWriter, ImaginaryPartWriter, ComplexCartesianWriter and ComplexPolarWriter. I am not adding comments next to the old names, because comments drift and don't help at other call sites.

This is a pure rename. The key strings, the "arg" alias, the branch order and the final else all stay as they are. The class declarations in their own files change along with the factory. Any other references to the old names still need a search. A test should check that each key, including "arg", returns an instance of the matching renamed writer.